Three things in the boss duel and the skeleton chase behave wrongly and nothing tests them. A duel bomb whose life runs out just ahead of the opponent should cost the opponent one life. When the opponent stops riding while holding a bomb, the held bomb should disappear. Once riding resumes, the next throw should be a fresh bomb that is actually thrown, not a half-finished throw picked up where it stopped. When the first skeleton chasing a fugitive dies, the four still alive should close up behind the fugitive instead of leaving a gap. Each of these needs a regression test.

In the duel, the bomb throw is driven by bomb_drop_phase, which drops by Time.deltaTime * bomb_drop_speed every frame, so a throw takes about 1/bomb_drop_speed seconds. The decrement runs whether or not bomb_wait_phase has been put back to 1. If the opponent stops riding partway through a throw, the throw is reset, but bomb_drop_phase keeps draining while the wait runs. The next bomb then starts from a half-spent or already-zero phase. The cure I want is to count the throw down only while bomb_wait_phase is 0, so that a reset throw starts again from 1. That is better than resetting bomb_drop_phase at each place that resets the wait, because there may be several such places.

The test for this rides frame by frame, up to 1200 frames, until the duel holds an opponent_bomb with the wait phase at 0 and the drop phase strictly between 0 and 1. That state is the middle of a throw. The test then switches the opponent's biker_do to stay for one frame and expects the held bomb to be inactive. It switches back to ride_bike and waits up to 600 frames for cur_bomb_count to change. It then requires the new opponent_bomb to be active and marked droped. The bounds on the loops matter. If the bomb never comes back, the test should fail instead of hanging, and Game.NoErrors should catch any exception thrown along the way.

The expiring bomb case probably sits in the bomb's own end-of-life path. I still need to check how it decides whether the opponent is in range when life reaches zero, because that code is not in the duel class. The test sets this up directly. It adds a bomb from the pool half a unit in x ahead of the opponent and uses reflection to set the private droped to true and life to 0.001. After one frame it expects cur_life to have dropped by exactly one. Exactly one matters, so that an expiry that also counts as a hit cannot take two lives. Before it places the bomb, the test rides until an AI biker with a GameObject exists, up to 20 half-second steps.

For the skeletons, npc_scared lays out the line by looping i up to cur_skeleton_count over persecutors. Once the first skeleton dies, that count probably shrinks. The loop then still visits the dead one at index 0 and skips the last living one. I plan to loop over all five persecutors, skip any whose npc_life is at or below zero, and give spacing only to the living ones. The line then closes up at 1.5, 2.6 and so on behind the fugitive. In the chase test I find the fugitive that has five persecutors and kill persecutors[0] with crash_ene_point. After a quarter second I assert that each of the other four is between 1.4 and 4.9 units from the fugitive in x.

The fix to npc_scared assumes persecutors always holds five entries. I need to confirm that wherever the list is filled. The existing score check after the kill uses the chasers list it already took, so it should still run unchanged.